The hand-written render tree in InputInt is hard to read. It spells out fully qualified global:: names and wraps AdditionalAttributes in a RuntimeHelpers.TypeCheck call. Maintainers want it in plain, readable C# like other hand-written components, with no change to the rendered markup or the event wiring.

InputInt builds its input element by hand in BuildRenderTree. It opens an input and forwards AdditionalAttributes through AddMultipleAttributes, wrapped in RuntimeHelpers.TypeCheck with a fully spelled generic type. It then sets type to "number" and value to _stringValue. Finally it wires oninput and onblur through EventCallback.Factory.Create, naming ChangeEventArgs and FocusEventArgs by their full global:: paths. The TypeCheck wrapper only makes the compiler confirm the argument type and passes the value through, and AddMultipleAttributes already accepts an enumerable of key/value pairs. So I can pass AdditionalAttributes straight in, as BusyButton will now do with AllOtherAttributes.

Sequence numbers 0 through 5 and the attribute order stay as they are, so diffing and rendering behave the same. Shortening the event arg names depends on the right namespaces being in scope. ChangeEventArgs needs Microsoft.AspNetCore.Components and FocusEventArgs needs Microsoft.AspNetCore.Components.Web, so I need to check the usings. A render test should confirm the input still carries forwarded attributes, type, value, and working oninput and onblur handlers.